Clearing the default node template leaves junk in the database. When the template sensors are removed, any alarm links copied from the snapshotted node stay behind, along with the notification targets hung off those links. They point at sensors that no longer exist. Clearing the template should remove the template's alarm links and their target links along with its sensors. Then no orphaned rows stay behind to clutter alarm handling or trip foreign-key checks later. The test for snapshotting and clearing should cover this.

The routine that wipes the default node's sensors deletes only Sensor rows whose node has PhyID equal to DEFAULT_PHYID_ID and JobID 0, then submits. Its own comment admits this. Unlike Clear, it does not delete the alarm links first. So once a template is snapshotted from a node whose sensor carries a SensorAlarm with a SensorAlarmTarget, that link and its target link probably survive the clear. They then reference missing sensors and sensor alarms.

I'll fix it in the same data context and the same submit by deleting from the leaf inward. First go the SensorAlarmTarget rows reached through SensorAlarm.Sensor.Node, then the SensorAlarm rows reached through Sensor.Node, then the sensors. Each step uses the same PhyID and JobID filter, so only the default node's rows are touched. The order matters so no child row outlives its parent within the batch. I'd rather do this than lean on a cascade in the schema, which I'd have to confirm exists and which would change behaviour elsewhere. It also keeps the scoping explicit. When the template has no alarms, the two extra queries simply match nothing. The filter is worth a second look so that the source node 12's own alarm links stay intact.

The test should seed an Alarm, a SensorAlarm on node 12's first sensor, a Target, and a SensorAlarmTarget. It relies on a fresh database handing out ID 1. Then it snapshots, clears, and asserts that no SensorAlarm references a missing sensor and no SensorAlarmTarget references a missing SensorAlarm. It keeps the existing checks that the template is empty and that a new input no longer takes it.